Native records such as RequestResult can carry blocks of 64-bit values, but today only byte data can be copied into the count-prefixed native block format. We need ulong arrays to cross to the native side in that same layout, so that value-array fields can be filled from managed code.

The existing CopyArray for bytes and ReadArray work with a native block that begins with a 4-byte element count, followed by the elements. ValueArray_Struct now wants a constructor that takes ulong[], so I need a matching overload. The layout has to hold: a 4-byte count, then 8 bytes per element, allocated with alloc_memory so that releaseMemory can later free it like every other block handed to native. Marshal.Copy has no ulong overload, so I copy through long[]. The reinterpreting cast through object works for same-size primitive arrays at runtime and avoids building a second array. The data starts at ptr + 4, so it is only 4-aligned, which I assume matches the Pack = 4 style used elsewhere.

For a null or empty input I return IntPtr.Zero, the same as the byte version. I do not write a zero-count block. A test should check that the count is written, that each value round-trips exactly including values above long.MaxValue, and that null and empty inputs give a zero pointer. The reader side for ulong blocks probably still needs a look.